Part rules can say which parts supply ammo to which, but they say nothing of the same kind for the new resources. Construction and supply logic therefore cannot ask whether one part can feed another with a resource. The ship editor also lacks two simple answers. It cannot tell whether a part can be laid by dragging over cells. It cannot tell whether a door may stand on the boundary between two placed parts, where either side may be empty. Part rules should answer these questions directly, so that resource supply, brush placement and door placement all rely on one consistent answer.

Today the PartRules constructor walks its component rules and collects ammo relationships. It builds CanBeAmmoSupplierForTypes and CanBeAmmoSupplierTargetForTypes, and it creates each set lazily, so a part with no listed type keeps null. IsDownstreamAmmoSupplierForTypes is settable because the ship rules fill it in later, in a walk over all parts. Small query methods such as IsDownstreamAmmoSupplierForType then null-check with `?.Contains(...) ?? false`. Resources need exactly the same shape. Some parts hand a resource on, some take it, and the ship rules need to mark downstream suppliers. The ship rules already gain a matching walk that reads and writes these resource sets.

I mirror the ammo code rather than generalise it into one keyed structure. The ammo members are public and probably used by mods and by other systems. A parallel set of three properties typed on ID<ResourceRules> is the least disruptive option and reads the same way. In the constructor loop I add two foreach blocks next to the ammo ones. They read pcr.CanBeResourceSupplierForTypes and pcr.CanBeResourceSupplierTargetForTypes. Those component-rule members still need a look: they must exist and must never be null, as the ammo ones are assumed to be. The sets stay null until a component lists a type. I keep that convention and note it in a comment, so callers always use the null-safe query methods. IsDownstreamResourceSupplierForTypes keeps a public setter for the ship-rules walk.

On top of the three per-type queries I want CanBeResourceSupplierOf(target), which answers whether any type this part supplies is one the target accepts. It returns false when this part supplies nothing. A null target is a programming error, so it throws ArgumentNullException rather than quietly returning false. That way a bad call from construction code shows up at once.

For doors, the existing instance AllowsDoorAt(doorLoc, partLoc, partRot) works out the outside cell and checks this part's side only. The editor needs to check both sides: the part inside and the part on the opposite cell. So I add a static AllowsDoorBetween that takes both rules, locations and rotations. It is static because either side may be an empty cell, and I let a null PartRules stand for that. It rejects a missing side. It also rejects the case where inside and outside are the same part, detected as the same rules, location and rotation, since a door inside one part is not a door between two parts. Otherwise both parts must allow the door at that location.

IsBrushCompatible is a one-line property, true when Size equals IntVector2.One. I deliberately tie it to the nominal Size and not to PhysicalRect, since the brush lays parts cell by cell. I also need a using for Garvetix.Resources.

Tests should pin down several things. A part whose components list no resource types has null sets and answers false everywhere. Types collected from several components end up in one set. CanBeResourceSupplierOf is true only when the supplier's and target's types overlap, and it throws on a null target. AllowsDoorBetween returns false when either side is null, and false when both sides are the same part. It returns true only when both parts allow the door at that location. IsBrushCompatible holds for a 1×1 part and not for a 1×2 part.